Dialogs, and the UIs that HeaderManager.SetFrontUI brings to the front (such as a battle's result), outlive the scene that showed them. They should be torn down together with the scene that opened them, so nothing stale lingers after a scene change.

Today the DialogHolder getter builds its holder GameObject and parents it to the global root canvas's canvasHolder on SceneSystemManager. That hierarchy probably survives scene loads, so whatever sits in the holder survives them too. This includes dialogs and the front UIs that SetFrontUI also puts there. The simplest fix is to stop attaching the holder to the global hierarchy. A fresh GameObject then lands in the active scene as a root object. It becomes its own root canvas and unloads with the scene. I keep the Canvas setup with overrideSorting and DialogSortingOrder. As a root canvas it may need render-mode or camera settings the nested one inherited, and that still needs a look.

Because the holder is cached, I need the getter's check to treat a destroyed holder as missing so the next scene rebuilds it. Unity's null comparison probably covers that. Which scene is active at creation time also matters during a transition. The holder now sits shallower in the hierarchy, so scene-dump tests that assert indentation under the reward lists must shift to the new depth. A test should also pin down that a battle result is gone once the scene changes.